When the print options have no print columns selected, the routine that sizes print column widths from the design grid's client width should simply do nothing. Today it assumes at least one column exists, and an empty selection should be handled cleanly.

The method takes the client width of dgDesign and loops over m_options.PrintColumns. It sets each column's Width from its WidthPercent and gives the last column the rounding remainder, using i < PrintCount-1 to tell the last one apart. The comment says plainly that at least one print column is expected. With an empty collection the loop body never runs, so the arithmetic alone probably does not fail. But the code after the loop, which I still need to read, may rely on there being a last column or use lastColumnWidth in a way that only makes sense with one. An empty selection is something a user can reach, so I want an explicit early return.

Returning at the top when PrintCount is 0 is simpler than guarding each later use. I will also update the comment so it no longer claims a column is required. A test should set up options with an empty PrintColumns and call the method, expecting no exception and no side effects. It should also check that one column and the 272 × 0.333 example still come out as 90, 90 and 92.